Several data-access methods put a query result into a local variable whose only use is to be returned on the next line. This adds noise without adding meaning. Tidy these spots so the query result is returned directly. Behaviour must stay exactly the same, including the (null, null) fallback on failure.

In the two image-lookup methods here, the code calls connection.QuerySingle<(byte[] image, string extFile)> inside a try block, assigns the tuple to `result`, and returns it straight away. The local has no name value and nothing else reads it. The same pattern turns up elsewhere in the codebase: repository methods holding `uploaded`, version readers, dashboard services, and controllers that copy one result variable into another. So I am cleaning them up together. The fix is to return the expression directly. I keep the existing comments, because they still describe the QuerySingle behaviour correctly.

Moving the return does not change control flow. QuerySingle still throws when no row matches. The throw still happens inside the try, so the catch still produces (null, null). FileName also stays null, because only Thumbnail is selected. No signatures or queries change. Existing tests for no-match and match cases should pass unchanged. Worth pinning is that a missing picture still yields (null, null), not an exception.